Two server tests need the player to hold a Selvanex account: uploading the army and fetching another player's army, and getting the friend code and adding a friend by theirs. Today each test gives itself that account by calling SignInWithNewOrExistingID on the player's social data directly. Afterwards it puts the old social list back and clears HasSelvanexID. None of this goes through the game. These tests should reach the Selvanex account the way a player does, by signing in through Facebook from the options screen, once per game run. That way they exercise the real sign-in path and not a shortcut.

Right now both tests take the sign-in into their own hands. Each copies player.socialData.socials and calls SignInWithNewOrExistingID with SocialType.Selvanex and the PIXID from ActAs(token, me). It then runs its assertions inside a try, and in the finally block it puts the socials back and sets HasSelvanexID to false. The upload test writes this down in a comment: "the sign-in's part (SelvanexLogInManager.SetPlayer) is the test's". So the part of the flow that actually matters, how the game's own sign-in gives the player a Selvanex id and what follows from it, is never tested. The friend-code test only waits for the game to ask for its code after this hand-made sign-in.

The options tests are getting a Facebook sign-in walk-through, SignInThroughFacebook. It taps the Selvanex owl and the Facebook button, goes through the server sign-in, OKs the friend picker message, and backs out. GameRun now initialises the Facebook SDK on the MainActivity it creates, so that path can work inside the test host. I will reuse it from ServerTests through a small SignedIn helper. The helper creates new OptionsTests(run) and calls SignInThroughFacebook only when run.Player.socialData.HasSelvanexID is false. The game is shared across the whole collection, and once a real sign-in has happened it stays, so the first test that needs it signs in and later ones skip. That is why the try/finally restore has to go. Undoing a real sign-in by rewriting socials would leave the game's other state out of step with the player's data, and the next SignedIn call would then walk the screens again on top of that. The other option, keeping the direct call and adding more setup, would go on testing a shortcut, so I am not taking it.

The order of steps changes in the friend-code test. The sign-in now happens at the start, so the wait for GetThisUID(SocialType.FriendCode) to report a code moves up to just after SignedIn. Next, ActAs("", other) gets the other account's code through DoGetFCodeRequest. I then call ActAs(token, me) to come back as myself before I compare codes and run the friend-code look-up. Before, the sign-in's ActAs(token, me) did that switch back implicitly, so I need to write it out now. I also have to read token and me after SignedIn, because the sign-in may change the access token. Both tests already read them after the sign-in point as I am arranging it.

In the upload test the Selvanex sign-in moves in front of the wait for Network.networkpvpManager. The rest stays as it is, except that it loses the try block and the extra indentation. ActAs(token, me) after the other player's upload still restores my session.

One edge case is that the state no longer gets reset. The rest of the collection now runs with a signed-in player, and any test that expects no Selvanex account would break. The options class is getting an ordering attribute, probably so its own tests run around the sign-in in a known order. Its old "cloud save is refused while nobody is signed in" test is being reworked for the same reason. I still need to check whether other server tests assume the player is signed out.

What the tests should pin down does not change: the upload and the opponent fetch come back with NoError_EverythingIsGreat and the right Viking_UID, the friend code differs from the other player's, and the look-up adds that player. The difference is that all of this now runs on a Selvanex id the game obtained itself.